When a file is damaged or altered, the library reports the generic decryption errors (S1CLM0008E, S1CLM0004E, S1CLM0006E, S1CLM0013E) instead of the specific damaged-file messages (S1CLM0007E, S1CLM0003E, S1CLM0005E, S1CLM0012E). The S1CLM0002E "could not decrypt" log also seems never to be written. The cipher library signals these cases with codes 536936451 and 536936450, as the Japanese comments already state. Each error path should react to those codes, so users see the correct message and can tell a damaged file from other failures.

Each decrypt method catches S1CLOAException and checks e.Code. If it matches the damaged-file code, it throws S1CLOCException with its own damaged-file message ID. Any other code falls through to that method's generic ID. The comparisons use the hex literal 0x20006003, while the comments beside them say "536936451(0x20006003)". These two do not agree. 0x20006003 is 536895491, and 536936451 is 0x20010003. The comments and the documented behaviour refer to 536936451, so the hex literal is the mistake. That means the damaged-file branch probably never matches. A later handler has the same problem: it checks ee.Code against (long)0x20006002, which is 536895490, while the intended code is 536936450. So it probably never logs S1CLM0002E either.

I could fix this by writing the correct hex, 0x20010003 and 0x20010002. But the Japanese comments that document these codes give them in decimal first. Writing the literals in decimal removes the need for a second notation that can drift. For the same reason I will drop the parenthesised hex from the comments, since it is wrong and misleading. I keep the L suffix on 536936450 in the handler that had the (long) cast, so the type stays as it was. In the other handlers, a plain int literal widens as needed for the comparison.

There are four damaged-file checks, each with its own message ID: S1CLM0007E, S1CLM0003E, S1CLM0005E and S1CLM0012E. All four need the same fix, and each must keep its own message ID. The generic fallback for other codes stays the same. I should also search the project for any other use of 0x20006003 or 0x20006002, because the same mistake could exist elsewhere.

Tests should make the cipher layer raise S1CLOAException with code 536936451 and check that each method throws S1CLOCException with its damaged-file ID. A neighbouring value, such as the old 536895491, should produce the generic ID. For the handler that logs S1CLM0002E, code 536936450 should trigger that log entry.